The end-to-end measure tool test draws areas, counts and polylines, but it never checks the area cutout tool. A cutout drawn over an existing area measurement could silently stop reducing its scaled area, and no test would notice. I want that test extended to draw a smaller square inside the topmost area and confirm the area's scaled value drops by exactly the cut-out fraction.

The test drives the launched app through `Launched.OnMain`. It picks tools by key through `Tool`, and it draws shapes with a `Square` helper that always clicks the fixed 100 pt square from (100,100) to (200,200), closing it on the first corner. Because that helper is hard-wired, I can't use it to draw a smaller shape inside an existing area. I'll give it optional x, y and side parameters with defaults of 100. The existing callers keep their current behaviour, and I avoid writing a second click-sequence helper.

For the cutout, I select "MeasureAreaCutout" and draw a 50 pt square starting at (120,120). That lies fully within the 100 pt square, so the cut removes exactly a quarter of it. The cutout tool probably attaches to whichever area sits under the cursor, so before clicking I move the mouse over PDF point (150,150). I convert that point with `DocumentCanvas.PDFToScreen` and send it through `InputManager.MouseMoved`, so that the intended target, the topmost area there (the volume's), is picked before the first click. Then I restore the default interaction. The assertion checks that `areas[1].GetAreaScaled()` equals 0.75 × length² to three decimals, reusing the test's existing `length` scale. The cutout is placed after the earlier assertions so it doesn't affect their counts.